The ZenroLor control library's grid class has been renamed from SwilTrueDbGrid to BrironexTrueDbGrid, and the other Swil-prefixed controls are moving to Brironex names as well. The dgDetail custom grid in Dravevo.Custom_Controls still derives from SwilTrueDbGrid and wires its events through delegate types nested in that class. Until it points at the new name, it will not build against the updated library and will stay out of step with the other forms and grids. It should behave exactly as before, with only its base class and event delegate types referring to the renamed grid.

dgDetail extends SwilTrueDbGrid. In its InitializeComponent it hooks BeforeColumnEdit, RowColumnChange, OnAddNewRow and AfterColumnUpdate through delegate types nested in that class: MyEventHandlerOnBeforeColEdit, MyEventHandlerOnRowColChange, MyEventHandlerOnAddNew and MyEventHandlerOnAfterColUpdate. The base grid is now named BrironexTrueDbGrid. Both the base class declaration and every nested delegate reference have to change, or the control stops compiling.

I can't add an alias or a shim subclass under the old name here. The rest of the codebase is moving the same way: other forms now create ZenroLor.BrironexTrueDbGrid, BrironexButton, BrironexLabel and similar controls directly, and dgPriceDifference gets the same edit to its delegate references. The straight rename is the consistent choice. The C1 and WinForms handlers stay exactly as they are, because they don't depend on the ZenroLor class: Error, BeforeDelete and KeyUp. The PropBag, PreviewInfo and PrintInfo setup also stays the same. The base class declaration says SwilTrueDbGrid with no namespace prefix, so it resolves through a using directive. I need to check that ZenroLor is still imported once the name changes. I also keep the handler method names unchanged, such as dgDetail_BeforeColumnEdit, so their signatures still match the delegates.

Not every Swil type is renamed. SwilDropDown still shows up unchanged in other forms, so I leave any dropdown references alone, and I should check whether this file or its designer resources use one. A good test is to build the solution and open a form that hosts dgDetail. Then confirm that column edit, row/column change, adding a new row and after-update still fire their handlers. Delete and key-up behaviour should also be unchanged.